A Solla Ren projectile whose def sets an explosion delay never explodes, so the caster is never moved to where it lands. Delayed projectiles should count down and then explode. The countdown must carry across a save and load so the jump still happens.

Today Impact calls Explode only when def.projectile.explosionDelay is zero. With any other value nothing arms the countdown, so the projectile sits forever. The comment on Impact already notes this. Tick probably counts ticksToDe down and explodes at zero, so the fix is to seed ticksToDe from explosionDelay in an else branch of Impact. That is simpler than adding a second timer or calling Explode from some other place. The zero-delay path stays exactly as it is.

Since the countdown now lives in ticksToDe, it has to survive ExposeData. I still need to check that this field is scribed, and add it there if it is not. The test should set a delay of 3 and tick once, so part of the countdown is already spent. Then it saves and loads into a fresh projectile. It should check that the pawn has not moved after the next tick and has moved to the projectile's Position after the one after that. That pins both the persisted remainder and the exact tick the explosion fires on.